When the web service builds the order filter for a customer or a vendor, it matches CusCode against the `cus` argument and SuppCode against the `vendor` argument. Those arguments are not always the account the caller is acting as. A customer or vendor can therefore get orders for a different party, or none at all. The customer and vendor lists, for both the DN mode and the other mode, should be filtered by the caller's own code, the `u` value. That value should be cleaned up the same way as the other inputs before it goes into the filter.

The method first runs each incoming string through `of_sqlescape(…, 4)`. That covers day, state, cus, vendor, car, deliverylocation and others. It then branches on `lowerVariable` and `mode` to build `wherestr`. Every branch has the same shape: Comp_Code equals comp, OrderDate is at or before day, State equals state, then a party-specific column, then ref5 set to '0' when mode is "DN" and '1' otherwise, then the caller-supplied `strwhere`. In the customer branch the party column is CusCode, compared with `cus`. In the "vendor" branch it is SuppCode, compared with `vendor`.

The problem is that the party being filtered should be the caller's own identity, which arrives as `u`. It should not be whichever `cus` or `vendor` argument happens to be passed. Probably `cus` and `vendor` are meant as optional extra filters, or are filled in differently by some callers. Either way, keying on them returns the wrong set, and keying on `u` is what the customer and vendor views need. The driver branch and any later branches probably need a look too, to see which value they key on. I am leaving them alone here because this fix is about customer and vendor.

The direct fix is to swap `cus` for `u` in both customer strings and `vendor` for `u` in both vendor strings. Four assignments change in total, one for each ref5 value in each branch. I considered changing the callers to pass the user code into `cus` and `vendor` instead. That spreads the fix across every client and depends on each one doing it right. Keeping it here puts the rule in one place. I also considered collapsing the four nearly identical concatenations into one helper that takes the column name and the ref5 flag. That is tempting, but it is a larger restructuring than this fix needs, and the other branches follow the same copied pattern. A narrow change keeps the risk low.

Since `u` now goes into the SQL text, it has to be handled like its neighbours. I will add `u = of_sqlescape(u, 4);` next to the escaping of `cus`, so that it runs before any branch reads it. Without that line, `u` would be the only raw value concatenated into the clause, which would be inconsistent with everything else. `cus` and `vendor` stay escaped as before. Other branches may still read them, so removing those lines is not part of this.

Some edge cases matter. If `u` arrives empty or null, the clause becomes CusCode='' or SuppCode='' and returns nothing, which seems the right outcome for an unidentified caller. A null, though, could behave differently depending on how `of_sqlescape` and PBString concatenation treat it, and that is worth checking. The doubled quotes around each value stay exactly as they were, because the whole string is apparently embedded inside another quoted literal later. Only the variable between them changes. `strwhere` is still appended unchanged at the end.

A test should call the method with lowerVariable set to customer and then to vendor, in both "DN" and the other mode. It should pass distinct values for `u`, `cus` and `vendor`. It should then check that `wherestr` contains the CusCode or SuppCode comparison against `u` and not against the other two, with ref5 '0' for DN and '1' otherwise. One more case should pass a `u` containing a single quote, to confirm it comes out escaped the same way `cus` already does.